Picking the slide box in the pause menu's options does not always stick. It is saved only when the player was on the tap scheme before, so players on any other scheme lose their choice. The slide choice should be saved whatever scheme was active, and a test should cover it.

In ControlsManager, the slide handler sets IsAltControlActive to true. It then returns early unless HudControlsScreen.selectedControl is TAP, so the sound and saving that follow run only when switching from tap. The tap handler has the mirror-image guard: it saves only when coming from SLIDE. Any other scheme therefore takes the early return, and nothing reaches PlayerPrefs. The guards test for the one expected previous scheme when they should test for the target scheme.

I am inverting each guard so it returns only when the target scheme is already selected: SLIDE for the slider handler, TAP for the tap handler. That keeps the no-op behaviour for a repeated tap. I prefer this to listing the allowed source schemes, which would break again when a scheme is added. If the player is already on SLIDE, nothing is saved. The assertion then probably relies on the stored value already being SLIDE, and I should confirm that. The test runs at the end of the per-scheme steering test. It opens pause, then options, taps sliderButton, and checks that SELECTED_CONTROL_KEY holds SLIDE.